The menu tests have to nudge the dialog-answering helper by hand every time a modal form closes. They do this by invoking Application's non-public idle method through reflection. Otherwise the helper does not notice that the form is gone, and it cannot answer the same form when it opens again. Every test author has to remember this step, and forgetting it makes tests hang or misbehave. The helper should notice closed forms on its own, and the tests should no longer need this extra step.

Right now `Dialogen` only learns that the last modal form has closed when the Idle event fires. Inside a test nothing pumps messages between steps, so the tests fake that event. A private helper, `Gesloten`, looks up `RaiseIdle` on `Application` with public, non-public and static binding flags and invokes it with `EventArgs.Empty`. `Geweigerd` calls it after clicking, and it is sprinkled through the storage, licence, backup-dialog and recent-files tests. These are the spots where the same form may be answered twice, after clicking `RBopslag`, `RBleeslic`, `TB_ok` in the cancel-then-ok sequence, and between the `OpenRecent`/`Ro2T` clicks. It works, but it leans on a private framework method, and each new test must know to add the call.

The cause is in `Dialogen`: it ties "form closed" to Idle and not to the form itself. I would have it react to the form closing directly, probably by hooking the form's close or closed event when it answers it, so that its state is clear by the time `ShowDialog` returns. The alternative the code suggests is to keep `Gesloten` and move it into `Dialogen` as a public method. That still makes callers remember it and keeps the reflection. So I remove `Gesloten` and every call to it, and I change `Dialogen` in its own file.

Edge cases: a form that is cancelled and then reopened right away in the same handler, as in the backup dialog test with `Annuleer` followed by `Ok`. A form closed through `DialogResult` and not through a button. Three identical answers queued for repeated opens of the same form type, as in the recent-files test. The tests should show that each reopen gets the next queued answer with no manual nudge, and that no answer is left over or consumed twice.